The "Dados" column of a personnel-database record (namespace DALPESSOAL) is mapped as an integer, but it holds binary content. Any attempt to read, save or carry that content, for example when a staff member's records are transferred to another school, gets a number instead of the bytes and loses the data. The column should be exposed as a byte array so the content survives loading, saving and XML round-tripping intact.

Today the schema registers the Dados column with DbType.Int32. The Dados property reads it as Nullable(Of Integer) and falls back to 0 when it is absent. DadosHasValue sets the column to 0 when asked to mark it as present and the column is null. That mapping is wrong for a column that stores binary data. When records are loaded and serialized to XML, for instance through ToXML/NewFromXML in the new transfer classes that copy a person's rows into the receiving school, the bytes cannot come through as an integer. So I am changing the column's DataType to DbType.Binary and retyping the property as Byte(), reading it straight from GetColumnValue(Of Byte()). A missing value now comes back as Nothing rather than a substituted default, which is the honest result for an array.

DadosHasValue still reports whether the column is non-null. Its setter only clears the column when given False. For True there is no sensible default byte array to invent, so it leaves the value alone; the old behaviour of writing 0 would be meaningless here. MaxLength stays 0 as before. Any caller that treated Dados as an Integer will break at compile time and needs a look. A test should pin down that a record with binary Dados round-trips through ToXML/NewFromXML and Save with identical bytes, that a null column yields Nothing, and that setting DadosHasValue to False clears the column.